The main form's global save action writes the process settings, communicators, layout and CSV settings, but the run settings edited on the 运行设置 page are left out. Whatever a user changes there is not persisted by the save-all command. The global save should also write the run settings, including when the user has never opened that page, and its success should count toward the overall saved or failed result.

Today the save handler joins SaveAllProcessSetting, SaveCommunicators, LayoutPage.Save and CsvPage.Save with the non-short-circuit & operator. Every save runs even after one fails, and the combined result picks between the "保存成功" and "保存失败" log lines. The run settings are not in that chain. The only reference to the settings page is a local variable in the constructor, which is handed to a MyPage and then dropped. The save handler cannot reach it. So I am promoting settingEditPage to a private field and assigning it in the constructor, in place of declaring a local.

The run setting state lives inside SettingEditPage through its RunSettingPage. I am giving SettingEditPage a public SaveRunSetting method rather than exposing the inner page to the form. One edge case matters: if the user never opens that tab, the page's fields may still be empty, and saving them would overwrite the stored file with blanks. The new method therefore calls RunSettingPage.LoadFromJson("") before RunSettingPage.Save. That this reload keeps edits the user has already made is an assumption I still need to check in LoadFromJson. I am chaining the call with & like the other saves, so a failure there flips the overall result without skipping the rest. A test should cover two cases: saving without ever showing the page leaves the stored run settings unchanged, and an edit made on the page is persisted.